The device-settings dialog still spells out the old `Receipts.` prefix for the shared dictionary type, for the API helper (host name and numeric check), and for the HTTP request helper it uses to bind the device. Those helpers now live elsewhere in the project, so this dialog no longer builds, and it blocks the rest of the move away from `Receipts`. The dialog should keep working exactly as before: the same defaults, the same device binding call and result handling, and the same server/port parsing. It just needs to use the helpers' current home.

Today the settings dialog refers to `Receipts.ExtendedDictionary` in several places: the constructor parameter, the list returned from `GetSQLJSon`, the bind-request dictionary, the `BindDevice` result, and the empty dictionary passed to `Close` on success. It also calls `Receipts.ApiHelper.host_name` to default `posid`, `Receipts.ApiHelper.IsNumber` to decide whether the part after the colon in `Server` is a port, and `Receipts.xhttp.req` for `/ant/user/BindDevice`. Other screens in the same effort, such as `w_bill_accept` and `w_payment_choose`, already drop the `Receipts.` qualifier. The helper code is being gathered under the `g` namespace, where `xapi` says it is also used under the name `ApiHelper`. So this file has to follow, or it stops compiling.

I plan to drop the qualifier for `ExtendedDictionary` and `ApiHelper` and let them resolve the way the other screens now resolve them. That is probably through project-wide usings or an alias, which I still want to confirm. For the HTTP call I will write `g.xhttp.req` explicitly. An unqualified `xhttp` could be ambiguous, and the explicit form makes the new home obvious. Adding a local `using Receipts` shim is the other option, but it would keep the old namespace alive, which defeats the point of the move.

Behaviour should not change, but the helper underneath now is `xapi`. Its `IsNumber` accepts an optional leading sign and a decimal point under invariant culture. It rejects empty strings, whitespace and thousands separators. That is the contract the port check now relies on, so a value like "3306" still splits into host and port. I also need to check that `host_name` exists on the helper the `ApiHelper` name resolves to. The part of `xapi` I have looked at shows neither `hostname()` nor `host_name`. I should also confirm that `g.xhttp.req` still returns the dictionary type this file declares.

Any other file still naming `Receipts.` members needs the same treatment, so I will search the project for leftovers. A useful test opens the dialog with an empty settings bag and checks that `posid` defaults to the host name and `Server` to "127.0.0.1". It should also check that a server value with a numeric port stores that port in `SessionInfo`, and that a successful bind closes with an empty dictionary rather than null.